The desktop settings bridge protocol is defined through literals scattered across files. The parser hardcodes the 1024-byte limit, the request type string and version 1, and the message builders repeat their own type strings and version. These can drift apart silently. I want a single authoritative definition of the wire contract that both sides read from, with no change in behaviour.

Right now DesktopSettingsOpenRequestParser rejects an empty message, or one whose UTF-8 byte count is above 1024. It then requires exactly the properties type, version and requestId. The type must equal the literal "desktopSettingsOpenRequest" and the version must be the integer 1. On the outgoing side, DesktopSettingsBridgeMessages repeats version = 1 and its own type strings for the ready and result messages. Nothing ties the two sides together. If someone bumps the version in one file, the bridge breaks quietly. So I am pointing the parser and the message builders at a shared DesktopSettingsBridgeContract that holds MaximumMessageBytes, OpenType, ReadyType, ResultType and Version.

The property names stay as literals, because they are local to the JSON shape. The values have to be exactly what they are now. Tests should pin a few things. A message of exactly the maximum byte count is accepted, and one byte more is rejected, counting bytes and not characters. A wrong type or version is refused. The serialized ready and result messages still carry the same type strings and version 1.